Several test classes repeat the same "run a query, take the first column of each row as text" code, and they convert the values in slightly different ways. I'd like one shared way for all tests to do this, so the assertions read the same and handle values consistently.

In this test class, Products builds its result inline from Query. It takes the rows, calls r[0].ToString() on each one and makes an array. The stock-list assertion does the same thing again, but it casts with (string)r[0]. Another test class has its own private Column helper that uses Convert.ToString(r[0]). So there are three versions of the same idea. The direct cast is the weakest of them: it throws if the value is DBNull or is not a string. That can happen with a concatenation like ProductSID +' '+ StockQuantity if either side is null.

I'll move one protected static Column into the shared test base class next to Query and Count, using Convert.ToString. That file then needs System.Linq for Cast and Select. Products and the stock assertion will call it, and the other class drops its private copy. That class probably inherits the same base, but I still need to check that it does. The existing expectations, such as "1 0", "2 5", "3 0" and the per-table product lists, should pass unchanged.